When a tutorial dialog page chains to a next page the player has already seen, closing the current page still opens that repeat page. The player has to dismiss a tutorial again. Closing should end the chain and shut the dialog, as the last page does.

Today the close handler in Dialog checks only whether nextPage differs from TutorialTrigger.Invalid. If it does, it calls ShowTutorial(nextPage) and returns without running the callback or resuming. Whether the player has seen that page never matters, so a chain that reaches a seen page shows it again. The fix is to treat a chain whose next page was already viewed as ending at the current page. I add a PlayerInventory.instance.HasViewedTutorial(nextPage) check to that condition, so the existing last-page path closes the dialog, runs the callback and resumes. Skipping ahead to the first unseen page further down the chain is another option. But the tutorials are meant as an ordered sequence, and ending early is simpler and matches how the last page already behaves.

The test should start with prefs where all tutorials are seen, the intro video is marked seen (1), and Store2 is marked unseen (0). Sending MainMenu ShowStore should show the store tutorial text "Upgrades make every launch go farther." After Dialog Close, the screen should show [Store] and no [DialogBox].